In the DXF export, hatch writing increments a private counter `hatchN` that nothing ever reads. It is leftover state that clutters the writer and hints at numbering that does not exist. I want it gone, with the exported hatch geometry unchanged.

Right now each hatch goes through a CollectRenderer whose PixelSize is Doc.Diag / 4000. Every collected item with at least two points is written as a LINE from its first to its last point. Then the polylines in wc are approximated through WritePolyApprox. Along the way the method bumps the field `hatchN`, and as far as I can tell nothing reads it. It is not used for handles, names or any output. It just sits there as mutable instance state. I still need to search the project to be sure no other code refers to `hatchN` before I delete the field and its increment.

I am removing it rather than wiring it into naming. The writer emits plain LINE entities for hatches and has no use for a per-hatch index, so adding one would only change the output for no gain. A test should export a document that contains hatches and confirm the DXF is byte-for-byte the same as before, with the same LINE and polyline count per hatch.